The host's text command channel can click objects and press keys, but it has no way to enter text into an input field. Scripted runs and tests therefore cannot fill in forms. I want a "type" command that takes an object path followed by the text, and puts that text into the field at that path.

Right now the command loop handles "click" by passing everything after the command word to Click. That resolves the object with Find and then acts on it. For typing, the argument is a path followed by free text, and both parts can contain spaces. There is no delimiter, so I can't split the argument at a fixed point. My plan is to try the whole string first as a path. If that fails, I cut back one space at a time with LastIndexOf until Find(..., false) returns an object that has an ITextInput component. Everything after that cut becomes the text, passed to HostType. Trying the longest prefix first means a path that contains spaces still wins over a shorter path that is also a match.

There are edge cases. If the whole string is the path, the text is empty. If no prefix resolves, I print a "no active text field" message, the same way the click failure is reported. ITextInput and HostType still need to exist on the input components. Tests should check three things: paths with spaces, typing empty text, and getting the error when nothing matches.